The order report can only be filtered by the date an order was created. Shops that reconcile revenue care about when money arrived, and an order created in one period is often paid in a later one, or not paid at all. Users should be able to choose whether the start and end dates apply to "Created at" or to "Paid at". When "Paid at" is chosen, orders with no payment date drop out, and every line item of a paid order stays in. Filtering by "Created at" must keep working exactly as it does now.

Today the row loop chains several exclusion filters, and the first one, FilterByCreatedAt, always reads the Createdat column. If that value is missing or cannot be parsed, the row is excluded. Otherwise only the date part is compared with the start and end dates, so the whole end day counts. Because the column name is fixed in the code, the filter can never look at any other date in the export, even though Shopify's orders CSV also has a "Paid at" column.

The stored column names look like the CSV headers with the spaces taken out: "Created at" becomes Createdat. So the simplest general fix is to give OrderFilters a date-type choice that holds the header text, such as "Created at" or "Paid at", and to strip the spaces from it when indexing the row. I will rename the filter to FilterByDate and update its summary to say that "Paid at" maps to Paidat. I could add a boolean or a second filter method for paid dates, but that would duplicate the parsing and range logic. It would also need yet another branch whenever someone wants another date column. Using the header text keeps one code path and matches what a user sees in a dropdown.

The missing-date rule carries over as it is. An unparseable or empty value still excludes the row, which is exactly right for unpaid orders such as #1002, whose Paid at is blank. The risky case is the later line items of an order, which leave the order columns empty in Shopify's export. The existing Created at filter already keeps both #1001 rows, so something probably fills those columns down from the order's first row when the data is loaded. I still need to check that Paid at is among the columns filled that way. Otherwise the second line item of a paid order would silently disappear under the Paid at filter.

The date type has to be set wherever OrderFilters is built. If it is left null, the Replace call will throw, and if it names a column that does not exist, the row indexer will throw. So I need to look at the UI and any other callers, and give them a sensible "Created at" default or a selector. It is probably worth making the property default to "Created at" so that existing callers keep their current behaviour.

In the tests, the sample CSV needs a Paid at column right after Financial Status, and every data row has to shift by one comma, including the sparse second #1001 line. #1001 should be created in 2022 but paid on 2023-01-05, so the two filters disagree about it. #1002 gets no paid date. #1003 and #1004 are paid on the same day they are created. The shared AllFilters helper sets the date type to "Created at" explicitly so that every existing assertion keeps its meaning.

The new assertion reuses the filter that starts on 2023-01-01. With "Created at" it still returns only #1003 and #1004. After switching to "Paid at" it must return #1001 twice, then #1003 and #1004. That shows the filter really reads the chosen column, that an unpaid order is excluded, and that every line item of a paid order survives even though its own order columns are empty in the raw file.